Two animation problems in the Flash export. A shape with a "fly out" exit in the up-right direction leaves the slide downward-right instead of up and to the right. Separately, an effect that gets zero frames produces broken per-frame rotation, scale and transparency values. Exits should travel the way PowerPoint shows them, and zero-length effects should still give sensible output.

In the direction switch, the msoAnimDirectionUpRight entry case calls flyMML starting from (slideWidth, -height) and ending at (left, top). The exit case should mirror this, going from (left, top) to (slideWidth, -height). Instead it passes positive height as the end y, so the shape lands below the top edge rather than above it. That looks like a dropped minus sign, so I only flip the sign to match the entry path and leave the other arguments alone. The other direction cases may be worth a quick check for the same slip.

In the per-frame effect code, rotationAngleByFrame, transparencyFactor and scaleFactorByFrame all divide by noOfFrames. When startFrame and endFrame are equal, noOfFrames is probably zero. The floating division then yields Infinity, and if rotationAngle is an integer type it could throw. The loop still runs once because its condition is effectCounter <= noOfFrames, and multiplying Infinity by a zero counter gives NaN in the emitted values. I'd rather keep the loop as it is than return early, since that single iteration still writes the end state. So I treat a zero divisor as one. That way the first step carries the whole rotation, alpha and scale change in one go. A test should cover a zero-frame effect and check that the values are finite, and check that an up-right exit ends at negative y.